The data-access and settings code is hard to read and maintain. Local variables have single-letter names: `e` is used for both a connection-string builder and a resource stream. The settings store offers several interchangeable names for the same operation, such as GetInstance and Instance, or GetSetting, GetValue and GetXTNames, so callers use them inconsistently. I want each operation to have one clear name and every local to say what it holds. Behaviour must stay exactly the same, so that later changes are easier to review.

In CreateConnection, the EntityConnectionStringBuilder sits in a variable named `e`. The code fills in Metadata, Provider and ProviderConnectionString, then builds an EntityConnection into `s` just to return it. The resource-extraction method also names its manifest resource stream `e`. It returns false when that stream is null, and otherwise copies it byte by byte into a FileStream opened with FileMode.CreateNew. Nearby code probably also uses `e` for event arguments and lambda parameters, so a reader has to work out which `e` is meant each time. I plan to give each local a descriptive name and return the new EntityConnection directly. The string lookups, the order of concatenation, the null check and the copy loop all stay as they are.

The settings store has the same problem on a larger scale. It has thin wrappers that forward to older names: GetInstance to Instance, GetSetting and GetValue to GetXTNames, SetValue to SetXTNames, Save to SaveData, and ResetDefaults to InitData. I could keep the wrappers and mark the old names obsolete. But two names for one call is exactly the confusion I want to remove, so I will keep one name per operation and drop the rest. The comments that refer to SaveData and InitData need to follow the new names.

Every caller then has to move to Instance, GetValue, SetValue, Save and ResetDefaults. That includes the exit backup path, the member auto-numbering check, the fuzzy-search check and the backup settings window. The compiler will flag any caller I miss. Tests should pin down three things: the connection string produced for a given database name is unchanged, extraction still returns false for a missing resource, and it writes identical bytes when the resource exists.